DecimalOps gives poor results for large or negative arguments. The natural log of a large number like a million converges slowly or loses accuracy. Exp of a strongly negative value like -40 comes out wrong. NthRoot of large values starts far from the answer. These functions should stay accurate across the whole decimal range, not only near 1.

Log uses the series 2·(y + y³/3 + …) with y = (X−1)/(X+1). It converges quickly only when X is near 1. For X = 10⁶, y is almost 1, so the terms shrink very slowly and the loop may hit its 50000 iteration cap before converging. I will first bring X into [0.5, 2] by halving or doubling it, counting each step, and then add that count times ln 2. That keeps |y| ≤ 1/3.

Exp sums the Taylor series directly. For −40 the terms alternate and grow huge before they cancel, so no correct digits survive. Taking 1/Exp(−X) for negative X avoids the cancellation.

NthRoot starts Newton's method at 1. For X = 10⁶ and N = 10, that means many slow steps with large intermediate powers. Starting from Exp(Log(X)/N) puts the estimate near the root, and Newton only has to fix the last digits. That depends on the Log and Exp fixes above.

Tests should pin down Log(1e6), NthRoot(1e6, 10), and Exp(−40) with an absolute tolerance near 1e-28, because the result is about 4e-18.